The test QuotedCellsKeepTheirCommas never feeds the CSV reader a quoted cell that contains a comma, so it would pass even if such cells were split apart. It should prove that a quoted comma-separated cell lands intact in an array field.

Right now the test writes a TaskData row whose quoted cells are "2" and "300". Neither contains a comma, so a reader that splits every line on commas without regard to quotes would still pass. The test checks pic and multiplyScore, plus a separate StringToInts call on a literal string that never goes through GetObects. None of that covers the behaviour the test name promises. I want a cell like "1,20,300" to survive as one field and then become an int array on the row object.

TaskData probably has no array field, so I'm switching to MissionData. I still need to confirm that it has scene, mode as int[] and basicSpeed as a float, and that the header names match. I'll keep a quoted "7" in basicSpeed so the test also shows that quotes are stripped before the number is parsed. The test should assert a single row, mode equal to 1, 20, 300, and basicSpeed equal to 7. The trailing \r\n must not produce an extra row.